When two address validation helpers exist at the same time, the first one ends up validating the second one's address. Constructing a new helper overwrites the address and account that every earlier helper uses, so callers who validate several addresses, or mix helpers built with different options, get results for the wrong address. Each helper should validate the address it was created with, regardless of what other helpers exist.

The address and account fields on the helper are declared static, so every instance shares them. The constructor writes into those shared fields. ValidateAddress builds its request only when it is called, through CreateAddressValidationRequest, which reads the static Address and account. So whichever helper was constructed last determines what every helper sends to FedEx. The helper methods SetWebAuthenticationDetail, CreateAddressValidationRequest and SetAddress are static as well, and they depend on that shared state.

The fix is to make the two fields instance fields and make those three private helpers instance methods so they read this object's own data. Building the request eagerly in the constructor and keeping it per instance would be enough on its own, but the static fields would still be shared between instances. Instance fields also make the data flow honest. I'll update the doc comments on the fields and in ValidateAddress, which currently describe the shared behaviour. I still need to check the rest of the class for other static members or calls that reach these fields from a static context, since those would no longer compile. A test should build two helpers with different cities, one using the second constructor overload, and then validate both after both exist. Each result should come back with its own standardized city, which catches the bug where the last-built helper wins.